Two local flags in the battlefield update code have names that misdescribe what they track, and that invites mistakes. In the zombie-queue loop, the flag called `Ender` does not mean "this zombie is an Ender". It means "still looking for a creep to target", and it is cleared once one is found. In the aura loop, `EnderPresent` is also set for a Knight. I want the names and nearby comments to say what the code actually does, so the next person reading or changing this logic is not misled. Game behaviour must stay exactly the same.

In the loop that drains `zombieQueue` through `ExtractZombie()`, a bool named `Ender` starts false. It is set true when the extracted zombie's type is `ZombieType.Ender`. While it is true, the scan over `zombieList` takes the first alive slot whose type is `Creep`, `CreepAdv`, `CreepUlt` or `CreepBeta` as `target`, then sets the flag back to false. After that, later creeps are ignored. So the flag's real job is "still searching for a creep". Reading it as "is an Ender" makes the reset look like a bug and hides why only the first match wins. I am renaming it to `seekingCreep`. If no alive creep exists, `target` keeps its initial value of 0. Renaming does not change that.

The aura code has the same problem. `EnderPresent` becomes true for an alive `ZombieType.Ender` and for a `ZombieType.Knight`, each with its own `glow.minColor` and `glow.maxColor`. The flag then decides whether the glow is placed on that zombie's `body.pos` and whether `glow.opacity` rises or falls by `dt`, clamped to between 0 and 1. The concept is "a boss is present", so I am naming it `bossPresent`. I am also updating the comments above the loop and above the opacity line to say "boss" instead of "Ender".

I considered restructuring instead. For example, the creep search could be pulled into a helper that returns an index, and the flag would disappear. I am not doing that, because this is meant to be a readability pass with no change in behaviour. A straight rename is easy to check. The rest of the codebase is being cleaned in the same spirit, including fixing misleading comments and naming around the `Rotate` helper in another file. Both flags are local to their methods, so nothing outside these loops should need updating, though I will grep to confirm.

No new test is strictly required, but any existing or added test should pin the current behaviour. It should check that an Ender picks the first alive creep-type slot, with later creeps ignored, and that `target` stays 0 when no creep is alive. It should also check that either an Ender or a Knight being alive makes the aura opacity climb, and that it decays when neither is alive.